TCreateUserSqlNode exposes the user name through a type named `aw`, whose meaning is unclear. Callers have to cast or guess what they are holding. The user name should be typed as the parser's ordinary object-name node, as other nodes already do, so the API reads clearly and composes with the rest of the parser.

Right now TCreateUserSqlNode keeps its userName field as `gudusoft.gsqlparser.aw`, and getUserName returns that type. The init method casts arg1 to `aw` and stores it. As the comment says, this is a cast, not a copy. An argument of some other type throws InvalidCastException, while null is accepted and comes back as null from getUserName. The same unclear name `aw` shows up in many other nodes, resolvers and lineage model classes, and they are all moving to `gudusoft.gsqlparser.nodes.TObjectName`. This node should be retyped alongside them so the types line up across the codebase.

I'm retyping the field, the getter return and the cast in init. The alternative of adding a converting accessor would leave two names for one concept. The cast-and-null behaviour stays exactly as it is. Callers of getUserName probably need a check for places that name `aw` explicitly. A test should build the node through init with a TObjectName and confirm getUserName returns that same instance. It should also check that null passes through and that a wrong type still throws.